Contributing goods to a guild quest from the goods selection window can send the wrong quest id and category, or fail outright, when the current guild quest has changed or is gone. The donation should always go to the quest the window was opened for.

When the player accepts a donation, the window deducts the goods locally with ExecuteRequirement. It then builds the contribute form by reading GameMaster.Instance.QuestManager.CurrentGuildQuest twice, once for quest[id] and once for quest[category]. That global can change between opening the window and pressing accept, for example when a quest ends or new quests are fetched. It can also be null. In that case the request names another quest, or it throws after the goods are already deducted, and no reply comes back to return them.

The fix is to use the quest this window already knows, guildQuest, for both fields. Asset id and amount keep coming from contributeRequirement. I still need to check that guildQuest is set on every path that opens the window. A test should open the selector for one guild quest, replace or clear the current guild quest, accept, and assert that the server records the contribution against the original quest's id and category.